The teacher list handler breaks when a teacher's name contains an apostrophe, such as O'Neil. The GetList response is built as single-quoted JavaScript-style rows, so the quote would end the string early. Names with quotes should save and come back intact, and a test should cover this.

The test now edits a teacher with a plain name and checks that GetList returns rows like "[['id', 'code', 'name', ...]]", with each value in single quotes. Because values are wrapped that way, a name holding an apostrophe probably goes into the output unescaped and produces broken data that the client script cannot parse. The handler for TcList.ashx still needs a look to see exactly how it writes each field. My plan is to have it escape field values as a JSON encoder would, so a single quote comes out as \u0027. That keeps the current row format the page expects. Switching to a fully new JSON shape would mean rewriting the client code too.

I will change the test to save "O'Neil" and expect 'O\u0027Neil' in the GetList output. The other fields, such as the empty birthday, 硕士 and 离岗, should come out as they do now. The test should show that the edit still returns "0", that the quote survives the save, and that the listing escapes it. Other fields that might hold quotes, such as the remark, probably need the same escaping.